The event parsing loop and the blank-bitmap helper carry small bits of clutter. In the loop, each event type branch declares a throwaway local that is only used to add the parsed event to its list. In the 128-pixel transparent bitmap helper, separate height and width variables just repeat PixelSize, and width is never used. I'd like these tidied so the code reads more directly, in line with similar cleanup elsewhere in the project. Parsing, the lists events land in, and the bitmap produced must not change.

Right now, for each XML node the loop checks node["TYPE"].InnerText against five strings. Each matching branch assigns the result of PlayerEventData, DeviceEventData or RefereeEventData.FromXMLNode(node) to a local named Ev, then adds Ev to PlayerEvents, DeviceEvents or RefereeEvents. Ev has no other use, so I can pass the FromXMLNode result straight into Add. The calls, their order and their exception behaviour stay the same. I'll keep the five separate if blocks as they are. Merging them into a switch or an else-if chain would be a larger change than this tidy-up calls for, and that isn't what I'm after here.

The bitmap helper sets PixelSize to 128 and copies it into height and width. Width is never read, and height is read only when sizing the pixel buffer as height * stride. I'll drop both and size the buffer as PixelSize * stride. Stride stays PixelSize / 8, so the buffer is still 2048 zero bytes. The comment above already describes it in terms of 128, so it doesn't need rewording. The rest of the helper doesn't touch these variables, so nothing else changes.

There's nothing new to test beyond behaviour staying the same. For parsing, a fixture that holds one node of each TYPE should still put one entry in each matching list, with the base hit and destroy events both in DeviceEvents, and both referee events in RefereeEvents. For the bitmap, a check should confirm the image is still 128×128 and fully transparent.